A dozen or more entity classes in GlobaleDefinitionen each repeat the same three overrides of Kennzeichen, Schluessel and Bezeichnung, all returning an empty string and excluded from serialization. This copy-pasted boilerplate should go, with identical behaviour: still empty values, still not serialized.

Right now every one of these classes overrides Kennzeichen (as IComparable), Schluessel (as object) and Bezeichnung (as string). Each returns String.Empty and carries [IgnoreDataMember]. That attribute is the only reason the files import System.Runtime.Serialization. The repetition probably exists because the shared base class forces an override, for example by declaring these members abstract. I'd rather give the base class one default than keep or generate the same eighteen lines in each entity. So I delete the overrides and the now-unused using in every affected file. Classes that supply real values keep their own overrides.

The base class needs a look before this works. Its members must be overridable with a default that returns String.Empty. That default must also carry [IgnoreDataMember], or the data contract would suddenly start emitting these three members. Callers that compare or sort on Kennzeichen should see the same empty-string value as before.

A test should pin down two things for a few of these entities. First, all three properties still return an empty string. Second, serializing an instance produces no Kennzeichen, Schluessel or Bezeichnung members.